Extracting a range of characters from a word returns the wrong text. It gives the first character of the range repeated, not the characters that appear there. A range of two yields a doubled letter. Range extraction should return the actual characters in order.

In namespace ObroTix there are two loops that build str2 from a range of word. Both index word with iStart on every pass. The first loop runs k from iStart while k < iEnd, and the second runs while k < iCount. Because of that, each iteration appends the same character, and the result is word[iStart] repeated once per position. The comment on the first loop even states this behavior. The fix is to index by the loop variable k in both places so the characters are collected in sequence. I also need to rewrite that comment so it describes the corrected behavior.

I am keeping the loop bounds and the surrounding try/catch exactly as they are. The only thing that changes is which character gets read. If iStart equals the end bound, the loop still runs zero times. Out-of-range access still falls into the existing catch. A test should pin down that a multi-character range returns the distinct characters in order, for both the iEnd path and the iCount path.